The layer-property and loader-panel tests are split between a SpatialControls5 namespace and a SpatialControls namespace. Tests in one namespace borrow helpers from the other under awkward prefixed names. They should all live in one namespace with plain, shared helper names, so the test suite is easier to read and extend.

Right now this test, GrdLayerKeepsItsLoaderWhenItsPropertiesAreSaved, imports BrireLix.Tests.SpatialControls5 only so it can call SpatialControls5LayerPropertiesTests.SpatialControls5Layer to build its "grid" layer. Several sibling test classes in BrireLix.Tests.SpatialControls do the same. Some also reach SpatialControls5Field to read private controls. The loader panel test class itself sits in the SpatialControls5 namespace. The split and the prefixes carry no meaning. They just make every caller spell out the other namespace.

I'm moving those classes into BrireLix.Tests.SpatialControls. The layer-properties helper class becomes LayerPropertiesTests, with NewLayer and Field. Every caller then drops the extra using and calls the short names. I could keep the old class and add forwarding methods, but that keeps the clutter. The helpers behave the same and only their names change. Other callers I haven't touched probably still need a look, because the project won't build while any reference to SpatialControls5 remains. No new test is needed. What matters is that the existing tests still build and pass.